When the same SVG element is drawn more than once, each later draw lands further off. The x/y offset is added to the element's matrix again on every draw. Repeated rendering should place the content at the same spot each time, using the element's stated offset once.

Right now ToPDF calls mMatrix.Translate with the pixel values of mOffsetX and mOffsetY. That changes the stored matrix itself, not a copy for this call. Nothing undoes it, so the second ToPDF call translates an already-translated matrix, and the offset builds up with each draw. The existing comment even says so. The simplest fix that keeps the rest of the method as it is: work out offsetX and offsetY once, translate, run the href lookup and drawing, then translate by the negatives at the end. A per-call copy of the matrix would also work, but I don't know how mMatrix is used by the drawing code between those points, so I'd rather leave it in place. Working out the values once also guarantees the undo matches exactly, since the offsets are resolved against p.BBox width and height.

Edge cases: the branch where mHref is null, and the branch where the reference is unknown. Both must still reach the final undo. Placing the undo after the whole if block covers both. An exception thrown partway through would skip the undo; a finally block would handle that, but I'm keeping the straight-line form. The sibling version of this element has the same bug and needs the same treatment. A test should render the element twice and check that both draws get the same transform, and that the stored matrix is back to its original state afterwards.